Cover-measurement TDL files (FF01) that the program itself saves cannot be opened again. The reader reports them as invalid, while diameter files (FF02) open fine. Saved cover records should open back with the same header fields and readings, so users can reload their own measurements.

The reader in mdiMain checks a cover record (Bytes(1) = &H1) by requiring its length to be at least TDL_COVER_HEADER and exactly TDL_COVER_HEADER plus TDL_COVER_READING times the reading count. It takes that count with fBytesNumber(Bytes, 82, 3). In a cover record, DataCnt sits at byte 74, not 82. The check reads the wrong three bytes, so the expected length almost never matches the file, and a valid file gets refused. The doc comment above the constants talks about "seven bytes of figures" and does not say where the count lies, which probably led to the wrong offset.

The fix is to read the count from offset 74. I will also update the comment to give the DataCnt offset for each record type: byte 74 for FF01 and byte 73 for FF02. I will not loosen the exact-length test, because it is still what rejects truncated files. Tests should cover three cases. A cover record written by fTDLFileWrite must reopen with identical header fields and per-reading values. A diameter record must reopen unchanged. A file cut short by one byte, a text file, and a missing file must all still be refused.